The health export does not say which application version produced it. That makes it hard to handle older or newer export files correctly on import. The production units it carries also use a dedicated export-only type instead of the regular production unit entity. The export should record the version that wrote it and carry standard production units.

Today ExportHealthData holds the treatment period dates, a list of ExportHealthProductionUnit, and lists of farms, administration routes and unit factors. It has no record of which version of the application wrote the file. A reader therefore cannot adapt to format differences between releases. I want to add a Version-typed ApplicationVersion property alongside EndPeriodDate. The shared version helper is gaining a TryParse that returns false for null, empty or unparseable text and otherwise yields the complete version, which probably suits reading the value back. An older export without a version is the edge case: the property would simply stay null, and readers need to tolerate that.

I also want to switch ProductionUnits to List<ProductionUnit>, both in the constructor and in the property type. The export then reuses the ordinary entity rather than a parallel class. Every place that fills or reads ExportHealthProductionUnit, and the serialization, still needs a look and updating. A test should round-trip an export and check that the version and production units come back intact, and that a missing version reads as null.